The record-reading tests for the reader window are unreliable and check too little. The shared read helper skips the step that loads the device's fingerprint users, so it does not follow the real read sequence. In the camera-reader test the save timer can fire before the test disables it, which runs a save path the test must avoid. The test should also confirm that reading records arms the save.

The ReadRecords helper calls GetRouteExceptions and then writes the record-count reply to WritePort. It never calls LoadFingerUsers for the device ID, which the window probably does before it reads records. So I add that call between the two, so every test built on the helper loads finger users the way the window does. In the Z6800CAMERA test, the current code pumps until Results has two rows and only then sets tSaveing.Enabled to false. That leaves a window in which the timer can tick first and save through SaveZ62Data. That method reads only 10105 records, so the test must not run it.

Disabling the timer earlier would not work, because the read path probably enables it again. Instead I set its Interval to 600000 before reading, so that even when the timer is enabled it will not tick during the test. Changing the interval alone does not start the timer. I then pump until there are two rows and tSaveing.Enabled is true. This pins down that a finished read schedules the save without letting the save run. The existing asserts on OpIndex being 2 and on the Index values 1 and 2 stay the same.